When a video transfer query finds no video files for its source, the caller gets no result at all and is left waiting. The query should instead get an explicit aborted result explaining that no video file was found, so callers can react and log the failure.

Right now, once the method has its list of found files, it goes straight into the loop over foundFiles. Each rejected file produces an aborted result through ReturnQueryResult, and a success produces its own result. An empty list means the loop body never runs, so nothing is returned, and the existing comment even says so outright. Whoever issued the query gets no signal and probably hangs or times out. The fix is a guard before the loop. When foundFiles.Count is 0, it logs a trace warning naming query.Source and returns a TransferVideoQueryResult with status Aborted, null file, size 0, CancellationDetails set to "No video file found to copy" and CancellationType.Database, then exits with yield break.

A guard keeps the loop logic untouched. Tracking a "returned anything" flag after the loop would also need to account for the loop's own exits and is less clear. I mark the type as Database because the lookup came back empty, not because copying failed. The loop comment has to change to match the new behaviour. A test should feed in a source with no files and check that exactly one aborted result arrives with those details. A non-empty source should behave exactly as it does today.